The local holding the cast ComboBox in the control-state restore code is named bp, and the related property view keeps its instance list in a field named lst. These terse names make the code hard to read. Rename them to descriptive names without changing behaviour.

When the restore code meets a ComboBox entry, it casts the control to a local called bp. It walks the saved values and adds each non-empty value that is not already in bp.Items. It then sets bp.SelectedIndex from the fifth attribute of controlNode. The name bp says nothing about what the variable holds; it may have been carried over from another branch. I am renaming it to comboBox so it matches the cast type. In the property view, the ECInstanceList field lst gets the same treatment and becomes instanceList, in both the constructor and SetInstance.

This is a rename only. Nothing changes in the duplicate check, the item order, or the selected-index handling. That includes the noted risk that an index past the end throws, which I am not touching here. A quick search should confirm that no other references to bp in this branch, or to lst, are left. Existing behaviour tests should still pass unchanged.